When a patient's paper documents are read in, the program reports only how many conditions, medicines, allergies, operations and readings were added, via PapersAdded. It cannot say what each item was or where it came from. Each read entry should carry its provenance: which paper, where on it, whether it was hard to read, and whether the record already holds it. That way a person can check the entries before trusting them.

Today this file ends with PapersAdded. It holds counts such as Allergies, Operations and Readings. Those numbers say nothing about the individual entries read off a paper. I want one record type per kind of entry: condition, medicine, allergy, operation and reading. Each gets the fields that kind needs, such as a dose and frequency for a medicine, whether an allergy is to a medicine, and a unit and date for a reading. Each also gets a shared PaperSource with the paper number, a free-text place, an Unclear flag and an Already flag. I prefer one shared source record over repeating those four fields five times, so the review screen can treat provenance uniformly.

Year and date fields stay strings. Paper text is often partial, like "1990s", and parsing it too early would lose that. The records are plain immutable sealed records. Callers that read papers and build these entries probably need updating. A test should confirm that Already is set when the record holds a matching entry, and that Unclear survives the trip to the display.